When a section header appears a second time in the file being read, the lines after it are filed under whichever section came just before it, not under the repeated section. Entries belonging to a section that is split across the file end up in the wrong place. Those lines should join the section of the repeated header.

While reading lines, the parser keeps a current `section`. A line that starts with "[" and ends with "]" is treated as a header. When the name is new, the parser creates a `Section` and stores it in `_sections` under `new Key(section.Name)`. When the name already exists, nothing happens, so `section` still points at the previous header's section. Every following line passes the `section != null` check and lands there. With [A], [B], [A] in that order, the lines after the second [A] go into B. That is the bug.

The fix is to add an else branch that sets `section` to the entry already stored under `new Key(name)`. A repeated header still does not create a second entry. It only switches the current target. I should check that `Key` compares names the same way on both lookups so the stored entry is found. I also need to update the comment above the header check. A test should read [A], [B], [A] with distinct lines under each. It should check that `_sections` holds exactly two sections, that A contains the lines from both of its blocks, and that B contains only its own.